The option-management code no longer builds against the current mail library and DSS logger. It still uses old enum member names for the SMTP mail type and for its logging component. It also imports a batch of DSS, sync and MAC-ID namespaces that probably are not referenced or needed any more. I want it to compile again and keep its behaviour: the address dialog used to check invalid mail addresses still works over SMTP, and logging goes under the option manager's own component.

Right now the invalid-address check builds a `MailConnect` from the email profile name. It then calls `ShowAddressDlg.Create` and `Connect` with `EnumMailType.MAIL_SMTP`. The static `iDssLog_` is obtained through `LogManager.GetFileLogger(ComponentType.OptionManage)`. The mail library's enums have since been renamed to an E-prefixed style: `EOutlook` in place of `OUTLOOK`, `ENoUse` in place of `UNKNOWN`, plus `EMAPI`, and the logger component list now has entries like `EmailFTP`. So the old member names here probably no longer resolve. The SMTP member is `ESMTP` and the logger component is `OptionManager`. I take it from the library side rather than guess. I'd rather point this file at those names than add alias members back into the shared enums, which would keep two spellings alive in the library.

The long block of `using` directives (`DSS.CDU`, `DSS.Communict`, `DSS.OAT`, `DSS.VelvodorOat`, `IF.SYNC`, `GetMacID.Interop` and the rest) looks like leftovers. I'll drop them all and keep `SOLLATRA.DSSLogger`, because the logger still needs it. If any type in the file still depends on one of them, the compiler will say so, and I'll qualify that use rather than restore the whole import list.

`Create` only special-cases `EOutlook`, so passing `ESMTP` should still reach the non-Outlook path, as `MAIL_SMTP` presumably did. That is worth confirming. A build of the project is the first check. After that, a test should pin down that the address dialog for an SMTP profile is created and connects with the profile name as `hostName`. It should also check that the file logger is registered under `OptionManager`.